The pointer pass-through helpers on the partial class `Module1` in this file have opaque names such as `PassThroughNy`, `PassThroughNz`, `PassThroughNx`, `PassThroughOc`, `PassThroughNl`, `GetUtf8FromNz` and `NoOpOj`. Nothing in these names says which type they handle, so anyone reading a call chain has to jump to each definition to see what is being converted. Each of these helpers should instead be named after the pointer type it handles. Behaviour must not change, and every caller must still compile. The wider renaming of similar helpers across `Module1` depends on this.

In this part of `Module1`, a family of small unsafe helpers either return their pointer argument unchanged or cast it to a base layout and forward it. `PassThroughNy` takes a `VariantStorageLeaf*`, casts it to `VariantValue*`, and hands it to `PassThroughNz`. That helper forwards it as a `VariantValueBase*` to `ForwardPairStorage`. The chain from `PassThroughNx` through `PassThroughOc` to `ForwardVectorStorage` does the same for `KeyStorageLeaf*` and `KeyStorageBase*`. `GetUtf8FromNz` reinterprets a `VariantValue*` as a `UTF8String*`. `PassThroughNzAlt` and `PassThroughNl` are pure identity functions, and `NoOpOj` has an empty body. The suffixes are unclear and carry no meaning, so each call site reads like noise. For example, in `AssignUtf8IntoObj` the dereference of `PassThroughNl(b)` gives no hint that `b` is a `Utf8Tag*`.

My plan is to name each helper after the pointer type in its parameter. This follows the other renames being made across `Module1`, such as `AsChildAdderPtrStorage`, `IdentityChildAdderPtrStorage` and `DestroyPropertyVariantLayer1`. With this scheme, `PassThroughNy` becomes `PassThroughVariantStorageLeaf`. `PassThroughNz` becomes `PassThroughVariantValue`, `PassThroughNx` becomes `PassThroughKeyStorageLeaf`, and `PassThroughOc` becomes `PassThroughKeyStorageBase`. `PassThroughNl` becomes `PassThroughUtf8Tag`, `GetUtf8FromNz` becomes `GetUtf8FromVariantValue`, and `NoOpOj` becomes `NoOpPartialKeySlot`. The bodies stay exactly as they are. Only the declarations change, along with the internal calls between helpers in these chains and the `PassThroughNl` call inside `AssignUtf8IntoObj`.

I could instead collapse these into one overloaded `PassThrough` method, since C# can overload on distinct pointer parameter types. That fails in at least one case here. `PassThroughVariantValue` and the identity variant both take and return `VariantValue*`, so they cannot share a name. That is why the second one keeps an `Alt` suffix and becomes `PassThroughVariantValueAlt`. Overloading would also hide which cast step a chain is taking, which is the very information the rename is meant to expose. I am also not keeping the old names as forwarding aliases. That would only double the surface of an already large internal class.

Because `Module1` is a partial class spread over many files, the main risk is a collision. A new name might already exist with the same signature in another part of the class, which would fail to compile. Or it might exist with a different signature, which would quietly turn the helper into an overload. I need to search the whole class for each new name before settling on it. Old names may also be called from other files. I have to search for every use of `PassThroughNy`, `PassThroughNz`, `PassThroughNzAlt`, `PassThroughNx`, `PassThroughOc`, `PassThroughNl`, `GetUtf8FromNz` and `NoOpOj` and update them together. Any missed caller shows up as a build error rather than wrong behaviour, which makes a miss easy to catch.

Some neighbouring helpers keep their names for now, such as `PassThroughNm`, `PassThroughOgAlt`, `ForwardPairStorage` and `ForwardVectorStorage`. This keeps the change focused on the listed helpers. Those can follow in the same style later, and nothing about them changes here.

For verification, the key check is that the project builds cleanly with no remaining references to the old names. A small test could also pin down that the behaviour is unchanged. It would check that `PassThroughVariantStorageLeaf`, `PassThroughKeyStorageLeaf`, `PassThroughUtf8Tag` and `PassThroughVariantValueAlt` each return the exact pointer they receive. It would also check that `GetUtf8FromVariantValue` returns a pointer equal in address to its argument. Tests that already cover `AssignUtf8IntoObj` should pass without modification.